Two tests in JobTests set up their state through shortcuts instead of how a player actually plays. The start-screen test loads a scene with a preset high score and points. The leaderboard test writes scores straight into the board. Because of that, the tests never check that scores reach the leaderboard when a run ends at game over, or that a fresh profile starts at zero. I want both tests to run real sessions from start to finish, so that a regression in how scores are saved or shown fails the tests.

Right now the first test loads a scene with `Scenes.Load(highScore: 42, points: 7)` and checks that the start screen prints those values. The leaderboard test calls `Scenes.Load(highScore: 12)` and pushes name/score pairs into `dreamloLeaderBoard.AddScore`. It then checks ordering and that each name keeps only its best score. Both tests skip the path that actually produces scores: entering a username, running, hitting game over, and uploading. A break in that path would go unnoticed.

For the start-screen test, I continue the existing session. I type "Quitter" into `usernameScreen.usernameInput`, call `IsDone()`, then `startScreen.OnQuit()`. Then I reload with `GameScene.Load(PlayerPrefs.filePath, dreamloLeaderBoard.filePath)` so the new scene reads the same persisted state. No run happened, so high score and points should both read 0. That gives a real reload instead of an injected number. I need to confirm that OnQuit flushes PlayerPrefs, and that those file paths are what the reload expects.

For the leaderboard, I use `Scenes.TempFile("board")` as an isolated board file. I start two sessions with `Scenes.Started`, for "Ann" with 10 frames and "Bob" with 60 frames. Before running, I clear `rewardVideoManager.rewardAds` so no continue offer interrupts the game over. After the frames, I read `DistanceCalc.distanceTravelled`. I don't hardcode scores because distance depends on physics. I then drop the runner below `PlayerProperties.gameOverY` and step one frame to trigger game over and the upload. After that I go back to the start screen from `endScreen` and open the leaderboard. `localHighScore` should show Bob's score, since the second session's local record is the one active. I also assert Bob's score is greater than Ann's, so the ordering check means something.

I drop the old best-per-name check, because a single upload per name can't exercise it. The test should pin down several things. The loading image is shown before the board loads and gone after two frames. The first three rows read "#1 Bob …", "#2 Ann …", then an empty row rendered as two spaces. I only look at those three rows so the test doesn't depend on how many row slots exist. The return to the start screen keeps its existing assertion. The `Take` call needs LINQ; `Select` is already used, so the import is probably there. Whether `Scenes.Load` still has other callers needs a look.